Several behaviours in the mind-map editor are wrong. Picking a border for a topic leaks a GDI drawing handle every time. Looking up the topic under the mouse among the free-floating (mini) topics returns a made-up blank topic when there are none, instead of reporting that nothing was hit. For a Father topic whose siblings all lie to the right of their parent, the left/right column bounds are computed as if the right column were empty. I want no leaked handles, a clear "no hit" result, and correct column bounds.

In the border click handler I build the border bitmap and pass Graphics.FromImage(border) straight into mmb.DrawBorder, so that Graphics is never disposed. Each border change leaks a GDI object until the finalizer runs, and that adds up over a session. I keep the Graphics in a local and dispose it once DrawBorder returns. This matches what I am doing with the other DrawBorder calls elsewhere in the project.

getPreviousNodeFromMini starts tempNode as a new MindMap_Node. When _mindMap_MiniNode for the current tab is empty, the loop never runs and that blank node comes back. Callers probably take it as a real hit. If the list is not empty, tempNode ends as whatever getPreviousNode returned last, which is probably null when nothing matched. So the empty-list case is the odd one out. Starting from null makes all cases agree. I still need to check the callers to be sure each one tests for null before using the result.

In the Father branch, tempIndex is meant to be the first child lying left of the parent. It marks the bottom of the left column, and tempIndex minus one marks the last entry on the right. It defaults to 0, so if every child is on the right, the last right entry becomes -1 and the right column looks empty. The right default is Parents.Children.Count: the left column is then empty and the right column runs to the final child. The count is at least one here because the selected node is itself a child. A test should use a parent whose children are all on the right and confirm the last child counts as the bottom right entry. It should also cover mixed sides and check that an empty mini list returns null.